The data-access classes for the general tables name their local database objects inconsistently, and some names are misleading. In the currency (Moneda) class, every method that opens a `LibDatabase` calls the variable `vQAdvDb`, even though the type is `LibDatabase`. Sibling classes use opaque names such as `_with38`, and one even declares its local with a different type name. Reviewers have to stop and work out what each local is. I want the locals in these classes to follow the project's `v`-prefixed convention, with names that match what they hold, and no change in behaviour.

Each data method in this class creates its own `LibDatabase`: delete, `GetData`, insert, `QueryInfo` and update. Each one stores it in a local called `vQAdvDb`, uses it for one stored-procedure or query call, and calls `Dispose()` by hand. In delete, insert and update, the local only exists inside the branch where `Validate` succeeds. The procedure name comes from `ToSpName(DbSchema, ...)` with "MonedaDEL", "MonedaINS" or "MonedaUPD". `GetData` qualifies `valProcessMessage` with `DbSchema` before calling `LoadFromSp<Moneda>`. `QueryInfo` passes `valProcessMessage` on unqualified, and the existing comment says so.

The problem is only readability. The variable's name doesn't match its type, so anyone reading it has to check the declaration to be sure it is the ordinary `LibDatabase`. The project prefixes locals with `v` and names them after their role. `vDb` is the obvious name for the one database handle in a method. It is short and says exactly what the object is. I'll use it in all five methods so the class reads the same throughout.

I'm keeping this a pure rename. The code could also take on more: wrapping each `LibDatabase` in a `using` block would call `Dispose()` even when `ExecSpNonQueryNonTransaction` or `LoadFromSp` throws. Right now, if one of those calls throws, `Dispose()` is skipped. That cleanup path deserves its own look. Mixing it into a rename would make a change that should be trivial to review harder to review, so I'll leave the statement structure, the call arguments and the dispose calls as they are. The comments about `DbSchema` qualification and about only the first element of `refRecord` being used stay accurate and stay put.

There are few edge cases for a rename, but they are worth checking. Each `vDb` is declared in its own method or `if` block, so nothing clashes with another local or a field. I should still confirm there is no member called `vDb` that the new name would shadow. The rename also has to reach every use inside each method, including the nested `vDb.ToSpName(...)` calls used as arguments to `vDb.ExecSpNonQueryNonTransaction(...)`. If one reference is left on the old name, the build fails rather than silently changing behaviour, so the compiler will catch it.

The same cleanup belongs in the sibling generated classes. In the ConveniosSunat class, the parameter builders use `_with38` and `_with41` for their `LibGpParams`. These should become `vParams`. The validation method there declares `QAdvDb _with46 = new LibDatabase();`, and that should become a plain `LibDatabase vDb`. That way the declared type matches the constructed type and the name matches this class. Other classes in the same namespace probably follow the same pattern, and I'll search for leftover `vQAdvDb`, `QAdvDb` and `_with` locals to bring them in line.

No new tests are needed for the rename itself, since it changes no behaviour. The checks that matter are that the solution builds cleanly and that the existing tests for the Moneda insert, update, delete, `GetData` and `QueryInfo` paths still pass with the same results. In particular, `GetData` must keep qualifying the procedure name with `DbSchema` and `QueryInfo` must keep passing it through unchanged. A final text search for the old identifiers confirms that none are left behind.